In the button knob manager, the knob and its dot are declared loosely, so the width setup has to look up their RectTransforms through GetComponent calls. The references should be typed as RectTransform. That makes the inspector accept only the right kind of object and keeps the setup code direct.

Right now ButtonKnob and ButtonKnobDot are probably GameObject or generic Component fields. During setup I call GetComponent<RectTransform>() on each of them before GetLocalCorners fills the shared corners array. From that array I take trackWidth and dotWidth as the top-right x minus the bottom-left x. If someone assigns an object without a RectTransform, the failure only appears at runtime as a null reference. Typing both fields as RectTransform fixes this. The editor then accepts only objects that have one, and the lookups go away. The width math and the local-corner approach stay as they are, so the results should not change.

Changing the field type probably clears the serialized references, so the scene or prefab needs both fields reassigned. Any other use of these fields in the file, such as SetActive or gameObject access, still needs a look, because a RectTransform has to go through .gameObject for those. A test should confirm that trackWidth and dotWidth come out the same, and that the knob still starts at the stored display mode.